In the shop, picking a new normal outfit or head accessory while the player wears a special outfit (for example the Ninja skin) does not switch the character back to the normal look. The saved state still says special clothes are worn. So the player keeps the special skin after buying or choosing a hoodie, even across a restart. Choosing an item should always put on that item. Choosing a special outfit should mark special clothes as worn, and choosing a normal clothing item or head accessory should clear that mark.

When a skin is bought or selected and _b_attribute_skin is true, the shop handler writes the item's s_unique_name into the right slot of SC_SaveManager.saveContainer.shop. That is s_normal_clothes, s_head_accessory or s_special_clothes, depending on e_buyableType. None of these branches touches b_is_wearing_special_clothes. That flag decides whether the special skeleton, such as Ninja, or the normal Liam rig is shown. The test shows the flag being set true after buying Ninja. That probably happens somewhere else, because the special_clothes branch here only stores the name. Once the flag is true, a later normal_clothes or head_accessories selection never clears it, so the player stays in the special skin. I'll set the flag in the same statement that assigns the slot: false in the normal clothes and head accessory branches, true in the special clothes branch. Keeping the save state consistent at the point of attribution seems more reliable than having the skin-refresh code guess which slot is the latest.

I haven't yet checked whether rope_accessories should also affect the flag. A rope is not clothing, so I'll leave that branch alone. The test should pin down this sequence: select Ninja and see the flag true, then buy Liam_Hoodie and close the shop. The current skeleton should then be "Liam" with the Liam/Clothes/Liam_Hoodie object active. It should also check that Ninja survives a restart when it was the last choice.